The room service's chat handling, InitTalkMessage, checks incoming chat types against names that probably do not match what ChatMessageByteType defines for voice chat and untyped chat. Voice chat should go through its own display path, and plain or untyped chat should become ordinary talk messages.

InitTalkMessage branches on chat.ChatMessageType. A voice branch compares against ByteVoiceChat and parses the payload without returning an ordinary message. A second branch accepts ByteChat or ByteDefault and builds a message when chat.Chat is not null. The voice and default comparisons probably use names that are not the members ChatMessageByteType defines for those cases. If so, this code either does not compile, which blocks the ServiceImpl assembly the room-process test loader loads from, or it sends chat down the wrong branch. The members that fit are CmtVoiceNormalChat for voice and CmtNone for untyped chat. ByteChat stays as it is.

I could add ByteVoiceChat and ByteDefault as aliases in the enum instead. But the enum is probably a shared protocol definition, so I would rather point this method at its real members. Other callers that use the old names still need a look. A test should check three things. A CmtVoiceNormalChat chat must not yield an ordinary message. A CmtNone chat with non-null Chat must yield one. A ByteChat chat must still yield one.